The validation step for combination items uses a generic boolean named `flag` to track whether a serial-number item exists. This makes the check that rejects combinations without a serial number item hard to read. The local should have a descriptive name, and validation behaviour must stay unchanged.

The second validation step loops over AssortTable rows and skips deleted ones. When a row is a serial-number item whose length is not greater than zero, it warns "流水号长度必须大于零！" and returns false. Otherwise it marks a local boolean true and continues. After the loop, if the boolean is still false, it warns "组合项中必须要有流水号项！" and returns false. The local is called `flag`, which says nothing about what it records, so a reader has to trace the loop to learn that it means "a serial item was found."

I am renaming it to `hasSerialItem` in its declaration, the assignment inside the loop, and the check after the loop. I am not restructuring the loop with something like a LINQ Any, because the loop also does per-row length checks and early returns. This is a pure rename with no behavioural change. The similar renames in other pages are independent of this one. Existing validation tests should pass unchanged, especially one that checks a combination without a serial item is still rejected.